When a boss's storm effect sweeps over enemy bullets, a bullet that is already caught by the storm is collected again on every later check while it stays within range. Its position ends up in the storm list many times over, so it is handled repeatedly. Each bullet should be taken into the storm only once. The same fault appears in several bosses' bullet controllers, and all of them need fixing.

In this bullet controller, the loops over `blt.Pos1`, `Pos2` and `Pos3` measure how far each bullet is from `_pos` in X and Y. If `IsOutScr.IsInStorm` says a bullet is within `_dist`, its position goes into `_listP` and `blt.IsStorm1/2/3[i]` is set to true. The range test is the only condition, though, and the flag is never consulted before adding. So a bullet that stays near the storm centre across checks is appended again each time, and `_listP` fills with duplicates. The flag already records exactly what I need, so the cleanest fix is to check `!blt.IsStorm[n][i]` first and skip bullets already taken. Clearing `_listP` or removing duplicates afterwards would be the other route, but that leaves the flag with no job and probably costs more. With the check done first, the distance test is also skipped for flagged bullets.

I'm applying the same guard in the other boss controllers that use this pattern. Some index `RealPos*` instead of `Pos*`, and some call `AldeRen.IsOutScr`. I should still look at where `IsStorm` gets reset, because a bullet that is reused must be able to enter the storm again. A test should keep one bullet inside the radius over several updates and confirm it appears in `_listP` exactly once. It should also confirm that bullets outside the radius are never added.